When a list is written with MixedTypes set but every record is really of the same class, it is still streamed as mixed. The reader then probably returns a base-typed array instead of an array of the records' own class, as StreamingManager.Clone expects. Homogeneous lists should come back typed the same way whatever flag the caller passes.

Today ToStream takes the MixedTypes flag as given: it writes a byte of 1 or 0 for it, and with 1 it puts the class id and version before every record, with 0 only before the first. So a caller who passes true for a list whose records all share one class gets the mixed layout. The reader probably reads that back into an array of the base streamable type, not the concrete class, which breaks StreamingManager.Clone's typed result.

I want to recompute the flag only when the caller asks for mixed, so a false is never overridden. I count the distinct runtime types of the non-null records, since null entries are skipped anyway, and stay mixed only if there is more than one. An empty or all-null list drops to non-mixed, which seems fine. A null list is guarded. The check enumerates lst a second time, so a lazy one-shot enumerable would be a problem; that needs a look. I also add System.Linq and update the doc comment. A test should stream a homogeneous list with MixedTypes true and check that the clone comes back as an array of that class, and that a truly mixed list still round-trips.